Clicking the state button on an Undone or in-Progress schedule sets it to 100% but leaves it in the None state instead of Done. A fully completed item should read as Done, and clicking it again should move it back to Undone.

Right now BtnState_Click in ScheduleManage moves Undone and Progress to ScheduleStates.None with percentage 100. Done moves to Undone at 0, and Abort moves to Undone with its percentage kept. So an item the user just completed lands in None. Because None is not Done, the next click probably leaves it unchanged instead of toggling it back. The doc comment even describes the None outcome, so the wrong target looks deliberate in the code but is plainly not what the user means. The fix is to make both the Undone and Progress branches assign Done. Done already reverts to Undone at 0, so the toggle becomes symmetric.

The summary comment has to change too, so it says Done at 100. The Done and Abort branches and the "other states unchanged" default stay as they are. In the test, the Undone case starting at 30 should now expect (Done, 100). A follow-up click from Done should still expect Undone at 0. It is worth checking whether other callers treat None at 100 as a completion marker.